In the Worker code, several local variables have cryptic names. Examples are workg, novalue, nameCompound, grouper, IsMime, dlmt and lineTots. These names make the parsing and config logic hard to read and maintain. They should get descriptive names that say what each one holds, and behaviour should not change at all.

This method splits each line of the group list on spaces. It builds a NewsGroup named workg, fills Name, Last, First and Flag from the fields, and adds it to gl keyed by Name. The try/catch guards swallow missing or unparsable fields. I am renaming workg to group, which is what it is. A similar tab-split loop elsewhere uses the same name and gets the same treatment, so both parsers read alike. I leave the silent catches and the `? true : false` as they are, because this is a naming pass only.

Before renaming, I need to check that no other local, parameter or field in this method is already called group. In the sibling code, group is used as a parameter in other methods. A clash here would either fail to compile or shadow a field. No test should change. Existing parsing behaviour, including lines that are short or malformed, should stay the same.